Today any logged-in user can start the vendor import, as long as they know the daily security code. Only employees with the inventory-import right should be able to run it. Anyone else should get a clear message that they cannot use the function.

Right now VendorImport only asks for the daily security code through Prompts.xDailySecurityCodePrompt.ShowForm(). If that passes, it builds a cDataImportClass and calls StartVendorImport. Nothing ties the import to the employee's own rights, so anyone who has the shared daily code can run it. I want to check the right first, cEmployee.secRights.Contains(cSecRights.Inv_InventoryImport), and only then show the code prompt. The order matters: a user without the right should not be asked for the code at all. They should get an XtraMessageBox saying "User cannot run this function".

I'm reusing the existing inventory-import right rather than adding a new one for vendor import, since it already covers this kind of operation. I should probably confirm that XtraMessageBox is already imported in this file. A test should show that a user lacking Inv_InventoryImport sees the message and no prompt. A user who has the right should still go through the code prompt, and a cancelled prompt should still stop the import.